The game test file is hard to read and partly out of date. Several small helpers such as master(), tower(), count() and hurt() are crammed onto single lines, unlike every other method in the file. Section headers still point at old issue numbers ("issue 9", "issue 10") that mean nothing to someone reading the tests today. A couple of comments are vague about what they check. I'd like the file tidied so helpers follow the usual brace layout, section headers just name what they cover, and those comments state plainly what the test asserts. No behaviour should change.

Right now the test class defines master(), tower(), count(string) and hurt(BaseEnemy) as one-line bodies, while all<T>(), quiet() and the rest use the normal multi-line brace style. Nothing is broken, but the mix makes the helper block uneven to scan. The same cleanup is going on in the scene builders, where the Build* methods become lower-case builders and repeated setup moves into shared helpers. So this file should match the house style too. Splitting each one-liner into the standard form is purely cosmetic and keeps each body exactly as it is.

The section markers "---- issue 9: a match ----" and "---- issue 10: tools, pause and rush ----" tie the tests to tracker numbers that a reader of the code has no use for. I'll drop the numbers and keep the descriptive part, because that is what actually groups the tests. I won't rename sections or move tests between them.

Two comments need sharper wording. In the flow that finishes a match, clicks NextButton and lands back on StartMenu, "Back on the title, the language can be chosen" doesn't say why it's being checked. The point is that the language button still works after returning from a match, so the comment should say that. In the games-today counter test, "Nor is it on a new day" depends on the previous block for meaning. Once the counter is set to 3 and the date to yesterday, the claim is that a match quit immediately on a new day still doesn't count as a game. I'll spell that out so the block reads on its own.

The assertions, waits and clicks all stay as they are, so the suite should pass exactly as before. The only thing to check is that it still compiles and runs green. The World.Load helper is going away elsewhere, so it's probably worth confirming this file doesn't call it. The lines I'm editing don't, but the rest of the file still needs a look.